The HTTP helper methods in the jyHelper class are misspelled as "Htpp" instead of "Http" for both the POST and GET variants. In GetWebWords, a local variable carries a stray numeric suffix. These typos make the helpers hard to find by search and look careless to anyone reading or calling them. The wanted outcome is correctly spelled helper names, a clean local name, and behaviour that does not change.

The static helpers HtppRequestPost and HtppRequestGet on jyHelper build an HttpWebRequest, send it, and return the response body as a string. Their behaviour is fine. Only the names are wrong, a "p" in place of the second "t" in "Http". The version-check code calls HtppRequestPost against hosturl plus "/check_version" and parses the result into a JObject. GetWebWords stores the "/notice" response in a local named notice1, although there is no second notice anywhere, so the suffix has no purpose.

I'm renaming the two methods to HttpRequestPost and HttpRequestGet and updating the one call site in the version check. I'm also renaming notice1 to notice throughout GetWebWords. I'm doing a straight rename rather than keeping the old names as forwarding aliases. The methods are public static, but they look like internal helpers of this small app, so an obsolete shim would just keep the typo alive. I still need to search the rest of the project for other callers of either old name, especially HtppRequestGet, which has no caller in this file. Anything I miss there becomes a compile error rather than a silent bug, so a full build is the real check.

GetWebWords behaves the same after the rename. It still calls GetJsonParS once qualified as jyHelper.GetJsonParS and once unqualified, and I'm leaving that unchanged. No new tests are needed beyond a clean build. A quick run of the update check and the notice fetch would confirm both still parse their responses.